The check on a report's filter text (the part after '?', meant to be a column compared with a value) is copied into two report controllers. Each copy has its own regex and error message, so the two can drift apart. One shared check is wanted, so both report paths accept and refuse the same filters.

Right now this workflow report action splits `parameters` at '=' after taking off any '$' suffix. It throws an ArgumentException unless the text is empty, or unless it has at least two parts and the first part matches an optional WHERE/AND followed by a single column name made of word characters, dots or brackets. The other report controller has the same comment, split, regex and message word for word. I'll move the check into CommonController next to ResolveInsideFolder. Both callers already reach that class for path resolution, so it is the natural home. The helper is internal static and returns the split array, so callers keep indexing `filter` as they do now. With the regex gone from both files, their System.Text.RegularExpressions usings can go too.

The behaviour has to stay exactly the same. An empty string still yields a one-element array with no throw. A value that itself contains '=' still passes, because only filter[0] is checked. Tests should pin those two cases, plus rejection of a non-column left side and of a filter with no '='.